Several report endpoints claim success even when the request cannot be served. Asking for a tenant code that does not exist, such as "Z99999", makes AllDayLog and SleepAnalysis answer with success true and an empty or null body. BedLog, BedStatus and PersonPatientStatus need the same guarantee. Callers cannot tell a failed lookup from a quiet day.

AllDayLog should also accept the selected date written with slashes (for example 2024/03/01), not only with dashes, and return the full day. SleepAnalysis should fall back to the latest earlier day when the chosen day has no data.

Today AllDayLogController and SleepAnalysisController always build their APIResult with success true and an empty errorMessage. Both catch blocks swallow the exception. Building the device filter for an unknown tenant most likely fails when it reaches the database, or returns no devices. Then `Substring(0, Length - 2)` on an empty string throws, and that is swallowed too. The later query becomes a broken "WHERE  AND ..." and its catch returns null. The caller still sees success.

I will keep an errorMessage field on each controller. Each catch will record `ex.Message` there, and success will be derived from whether errorMessage is empty. I am not adding a separate failure flag because the message is already part of APIResult.

I will clamp the substring with `Math.Max(..., 0)`. When no device clause is built, the method returns an empty list early instead of sending malformed SQL. I will also wrap the device clause in parentheses. It is a chain of ORs, so without them the trailing "AND tb_ipuserid" condition binds only to the last term.

For dates, the DataTable lookups compare a "日期" column against the raw selectTime, so a slash-formatted date never matches. In AllDayLog I will compare against the already-normalized date string `s`. In SleepAnalysis I will convert selectTime to "yyyy-MM-dd". Its fallback to earlier days currently takes rows in whatever order they come. Sorting by "日期 DESC" makes the first row the newest earlier day.

BedLog, BedStatus and PersonPatientStatus still need a look to confirm they report failure for an unknown customer.

The tests should pin down that a slash-formatted date for M00001 returns 1441 body rows. They should also check that "Z99999" yields success false on PersonPatientStatus, AllDayLog, SleepAnalysis, BedLog and BedStatus. This guards against any future swallowed exception turning back into a silent success.